The docs for `object.has_key` and `object.has_value` are never found at runtime. Their registered signatures have the dictionary parameter type `IDictionary{System.String,System.Object}` split at the comma, so each lists three parameters instead of two. Lookups by the real method signature miss, and the summaries, returns and parameter descriptions for these two functions drop out of generated help. Both should resolve correctly.

The store builds an `XmlDocsMethodDescriptor` for each documented method from its declaring type, its name and an array of parameter type strings. For `ObjectFunctions.HasKey` and `HasValue`, the array holds "System.Collections.Generic.IDictionary{System.String", then "System.Object}", then "System.String". The generic type has been split at the comma between its type arguments. That gives a three-parameter descriptor for a two-parameter method. Any lookup keyed on the real parameter list probably won't match, so `docs52_*` and `docs53_*` get stored under a key no one asks for. The likely cause is that whatever produced these parameter strings split the XML doc member signature on commas without watching brace depth.

The direct fix is to rejoin each descriptor's parameters into "System.Collections.Generic.IDictionary{System.String,System.Object}" plus "System.String". The comma with no space keeps the XML doc id form the other entries seem to use. I also need to check whether the code that generates this file has the same naive split. If it does, it needs a depth-aware split too, or the next regeneration will bring the bug back. Other generic parameters with several type arguments elsewhere in the store should be checked for the same damage. A test should fetch docs for `HasKey` and `HasValue` by their real signatures and assert that the summary and the "value"/"key" parameter descriptions come back.